Units driven by the real unit prefabs misbehave in battle. A walking unit can drift past the edge of the map, because nothing keeps it inside. When a unit dies, its state machine is never told, so it keeps running its walk or attack behaviour until the root is destroyed. Walkers should stay inside the map, and a dying unit's behaviour should switch to its death handling. This would let full battles with real prefabs play out correctly.

Today Character.Update moves the root, transform.parent, along MoveDirection by a speed-scaled step. It stops moving when the unit is dead or frozen, or when the direction is None. Nothing clamps the result to the map, so a unit keeps walking past the background's bounds. Die raises beforeDeadEvent and unitDeadEvent and then starts Remove. The PlayMakerFSM that runs the unit hears nothing, so the prefabs' machines cannot enter their dead state. The units tests will look for that state as "Dead".

For the bounds, EnvManager on the GameCore object probably already has a BoundInMap that clamps a GameObject. I'll look it up once in Start and keep the reference, rather than search every frame. I'll tolerate it being absent, because some scenes and tests build units without a GameCore. The clamp applies only after an actual step, so a stationary unit is never moved. For death, I'll send "GO_TO_HELL" to the Fsm after the death events and before Remove. That way a handler in beforeDeadEvent that revives the unit never triggers it. The class comment should mention this event. The prefab machines need to handle GO_TO_HELL, which still needs checking. Tests should pin down three things. A dead unit stops dealing damage and ends in "Dead". Its opponent resumes walking. A walker's position stays within BgBound.